The ClientInvoiceQuery editor no longer builds against the current helper and State signatures, so the screen, and the project along with it, cannot be compiled or used. I want the editor's state calculation and its pre-save failure message to compile again. Add/edit mode and the closed and debit/credit flags must keep behaving as before, and a failed custom pre-save check must still show its message to the user.

GetState builds a State by name with isAdd and isEdit, based on whether ClientInvoiceQueryID has a value. It sets hasDebitOrCreditLine and isClosed through GeneralHelpers.ExactMatch(Of Boolean?) compared against True. The Main_PreSave failure branch calls MessageBoxHelper.ShowOK(Message:=...). The isAdd, isEdit and Message named arguments no longer match what the callees declare. The State constructor probably calls its mode parameters Add and Edit. ShowOK probably has no parameter named Message, so I pass the user message by position rather than guessing its real name. The Of Boolean? type argument on ExactMatch also probably fails against the helper's generic signature. I need to check how ExactMatch handles nullable fields, so that a value of Nothing still counts as not matching True.

This belongs to a wider build repair. Elsewhere, references drop the SCREENDATA qualifier and the DataLayer.BaseClasses namespace, and a Fields module becomes Public. I only correct the call sites; I don't rework the State type or the helpers. A test should check three things: add mode when there is no ID and edit mode when there is one, each flag true only when the field is exactly True, and a failing PreSave that has a message shows it and stops the save.